The store panel in the test host offers no purchasable products, so tests can only buy by calling the in-app manager directly, not through the store as a player would. The store should list a button for each configured product, and the remove-ads offer should show the reward multiplier it brings and disappear once bought.

Right now the host builds the store with consume buttons for each consumable and a ConvertCoins button, but no product buttons. The store purchase test therefore calls InAppManager.Buy with product ids and steps frames by hand. That skips the path players actually use. I want the store to ask the manager for each product the way the scene's buttons do. Rather than hard-coding ids, I read the InApp manager's private _config and loop over its inAppConfig. Every configured product then gets a button named after it, probably "Gem pack 1" and "Remove ads". Inside the loop I copy productId into a local so each click listener captures its own id.

The remove-ads product is recognised by an id ending in "disableads". It gets a DisableAdsShopStub whose _parentFrame points at the offers container, which should take the button away after a paid purchase. It also gets a Rewards child with MultipleAwardButton to provide the label. The test should pin down several things. The label reads "Double rewards". Unpaid clicks leave gems at 0 and ads unbought. A paid gem pack gives 100 gems. A paid remove-ads sets MicropaymentPurchased and the offer can no longer be found.